The Houses cleaning-add screen no longer builds because its Title refers to the cleaning title string at the old location on the plugin's Resources. The string now sits in a separate Houses strings class. The screen should show the same localized cleaning title from that class, so the plugin compiles again.

CleaningAddController exposes Title as Resources.Cleaning_Title. The plugin's string resources have moved into a HousesStrings class under Resources, so that member no longer exists and the controller fails to compile. The Cleaning edit controller and the Disinfection edit controller are being pointed at Resources.HousesStrings as well. Other plugins are also being updated for renamed resource namespaces, and their uses need to line up with the regenerated resources.

The smallest fix is to qualify the same key through HousesStrings. I keep the key name Cleaning_Title, since that is what the matching edit controller uses. A local alias or wrapper property would also work, but it would add indirection and differ from how the sibling controllers are done. The rest of the controller stays as it is, including HasWritePermission and the constructor dependencies. I still need to check the other Houses activity controllers, such as the disinfection add screen, for leftover direct Resources references. A test should confirm that the add controller's Title equals the localized cleaning title and matches the edit controller's Title.